A static batching archive root component placed partway down a hierarchy walks the whole scene from the top instead of its own subtree. Meshes under the archive root should be made batchable. Meshes elsewhere in the world, and animated meshes outside its subtree, should be left alone.

The archive root component calls GameObject.Root() in three places. SearchForAnimatedMeshes walks the graph from there, OnActivate walks from there to flag child meshes as batchable, and the flagAnimatedMeshFunction call for AnimatedMeshComponent starts from there too. Any archive root therefore reaches every object in the scene, not just the objects it owns. Two archive roots in one world would both touch each other's meshes and unrelated ones. Starting each of the three walks from GameObject itself scopes the work to the component's subtree.

I keep the existing walk semantics. The comment says only the direct children of each visited object are changed, and meshes that can already batch are left as they are, so that part stays the same. I would rather change the starting node than add filtering later. The test should build an archive root with a nested Rocks/Rock mesh and assert that MeshComponent.CanBatch is true for the nested mesh, which shows that a grandchild under the root is reached.